The real-time memory summary row does not show a true total. The summary entry leans on a single unmanaged data reference. It folds in only that reference's latest delta, then resets the reference to its default value, so the next flush works on a default value unless something assigns a new reference first. The summary should instead be the sum of the latest sample of every resource entry of its kind, and each report should start from zero. It should also use the same data-handler setup as the other real-time entries, so the series code can create and feed it like any other entry.

Today RealTimeResourceSummaryEntry is built from a custom initial count and an UnmanagedResourceEntry, or from that entry plus a BinaryReader and a data version. DeltaInUnused takes the last item of another entry's DeltaBuffer and passes it to currentData.DeltaInUnused. FlushDelta does that for currentRef and then sets currentRef to its default. So the "summary" is really one native record with deltas pushed into its unused part. Whether the total is right depends on someone setting currentRef before every flush. It never sums the entries of a kind by itself.

I want the summary to own its totals in managed state. I will keep eight running fields that match the eight counts of RealTimeResourceDeltaBufferItem: allocated and total instances and bytes, each with plain and associated variants. Instance counts stay int and byte counts stay long, as they are on the item. One method adds an entry's last buffered item to the sums, and the caller runs it for every entry of the kind. A second method, called once per report, writes a new item built from the sums into the summary's own DeltaBuffer at ExpandedTotalCount and then zeroes all eight fields. The buffer-append call is named VQ, which is unclear as a name, but it is what the buffer offers. The code also suggests another route: keep currentRef and call DeltaInUnused once per entry. That would still tie the summary to native memory and to the fragile reset to default, so I am dropping it.

The constructors change to take an IRealTimeDataHandler, one with an analysis index and one without. They pass through to base(null, analysisIndex, handler) and base(handler, null). The base RealTimeResourceEntry has to accept those shapes, and that still needs a look. The BinaryReader load path goes away here, so loading saved data probably moves to the handler, which I need to check. With no native types left, the System, System.IO and Metadata.Native imports can go. The series code that builds and feeds the summary needs to import GaltaVan.Profiler.RealTime.Memory and switch to the new accumulate-then-store calls.

There are edge cases. Storing with no entries added first must write an all-zero item, not stale values. The zeroing after each store is what keeps one report's sums from leaking into the next. If a caller forgets the store call, sums from two rounds will merge, so the doc comments must state the call order. The instance sums are int, so a very large number of entries could in principle overflow them, the same range the item's own field has.

A test should give two entries known last items, add both, store, and check that the summary's last buffer item holds the exact per-field sums. A second store with nothing added should then append a zero item. The test should also check that ExpandedTotalCount grows by one per store.